In the Schola vocabulary test, an answer that matches a meaning from a later lesson is never accepted. The check against the later-lesson translations runs, but its result is thrown away. Such answers should count as correct, so learners are not marked wrong for a valid meaning.

Inside the loop over m_oTranslationsLaterList, the code calls CollectionServices.compareTranslation(e.Answers[0], oTranslationToCheck.getAllExistingTranslations()) and discards the return value. It then tests bCorrectResponse. Assuming that flag is false when this branch is reached, which I still need to check against the earlier code, the branch that sets it true, removes the matched bean and breaks never runs. So a match is never recorded, and the same later-lesson translation stays in the list. The fix is to use the comparison result directly as the if condition. I prefer that over storing the result in bCorrectResponse first, because the body already sets the flag, and this keeps the flow the same.

Removing from m_oTranslationsLaterList inside a foreach is only safe because of the break that follows it, so the break must stay. For a test, I want to answer a vocable (vocare, say) with a meaning taught in a later lesson and expect DisplayAnswer to report true.